When the application runs under Mono, MyLabel measures and splits its rich text wrongly. The label's height comes out wrong or stale because the measuring box never lays out the text and never reports its content size. Mono also counts one line too many, and the per-line text it extracts can come back empty. Labels should size and break into lines under Mono the same way they do on Windows, so drawings look right on both.

Right now MyLabel builds bufferRichTextBox with no handle, sets the text, and round-trips it through Rtf = Rtf to expand it. It relies on ContentsResized to have filled m_myRichTextBoxHeight before it sets the width and height. On Windows that works. On Mono, a RichTextBox with no handle does no layout at all. Mono's box also never raises ContentsResized, so the height stays whatever was left from an earlier measurement. On top of that, Mono reads the trailing \par of the Rtf back as one extra line.

The fix is to call CreateControl right after constructing the box. The comment has to say that Mono lays text out only at the width the box has when the handle is made. The Rtf round-trip then goes through the shared MonoRichTextBox.SetRtf helper, which absorbs the trailing-\par quirk. After that I call MonoRichTextBox.RaiseContentsResized myself, before the width and height are used. TitleGroup hits the same problems, so it gets the same treatment. That's why this belongs in a shared helper rather than a local workaround.

In the line-splitting loop, Mono's box can empty a selection that ends at a line start when it lies on the line where the previous selection ended. Collapsing the selection at myStartIndex first and then selecting the real range avoids that. A test should check three things under Mono: the label height matches the Windows value, there is no extra trailing line, and every extracted line's SelectedText is non-empty and joins back into the original text. It should also cover right-to-left labels.